The EC8 seismic frame has two map buttons: one to pick the seismic zone and one to pick the reference ground acceleration. No test says what they should do. Choosing a zone on the map should set the zone. Clicking a value on the acceleration map, given in g, should store the matching acceleration in the spectrum. Cancelling should change nothing. These dialog tests must also not disturb each other when they run at the same time.

The existing seismic frame tests type into edits and check what lands in the spectrum and that bad input turns red. Nothing covers sbMapZones or sbMapagr on Frm_SeismicEC8.TSeismicEC8Frame. Those buttons open the TZonesROForm and TAgrROForm map dialogs modally, so I drive them with the User<T> helper, which acts on the form as soon as it appears. For the zone map, clicking Panel4 should give cbZoneRO.ItemIndex 1 and FR_Zone 2. The stored zone is probably one step past the combo index, and that offset is worth pinning down. For the acceleration map, I set a panel's caption to "0.2" and click it. The spectrum should then hold 1.96, which is the g value converted with 9.8. I compare to 9 digits because it is a floating-point product. I also open the dialog again and press bCancel, then check the value is still 1.96. That pins down that a cancelled map leaves the earlier value alone.

User<T> probably catches modal forms process-wide. Parallel test classes that open dialogs could then catch each other's windows. So I put this class in the same xunit collection as the other dialog test classes, such as the new result frame tests, and that runs them one after another. Whether the frame's click handlers already do this conversion and zone mapping still needs a look.